The mail read tab's stamina-claim code and its "receive all" handler use meaningless local names: num, num2, num3, num4, flag and flag2. The doc comments have to spell out that num is the card total, num2 the stone total, and so on. The inventory-overflow checks are hard to read and easy to get wrong when someone edits them. Give these locals names that say what they hold, and bring the nearby comments in line with the new names. Claim behaviour, the messages shown and when requests are blocked must stay exactly as they are.

In the stamina branch of the mail claim, the code adds the mail's RewardCount to the player's current Stamina and stores the sum in num. It compares that sum against 999 first, then against MaxStamina, and opens a different yes/no box for each case. The comment above already explains the ordering: 990 + 10 = 1000 shows the cap prompt even when MaxStamina is lower. The value is simply the stamina the player would have after claiming, so I'll call it newStamina. That is the only local in that block, and its three comparisons change only in name.

OnClickReceiveAllBtn is where the naming really hurts. It seeds num with CurCardCnt and num2 with CurSpiritStoneCnt. It then walks MailList and adds each mail's RewardCount to one of them. CARD or CARDBOX goes to num, ITEM or ITEMBOX goes to num2. Anything that passes ValidReceiveAllItem goes to num3. Every mail whose type isn't NONE also adds to num4. If num4 is zero it shows the receive-fail notice and returns. After that, flag and flag2 mark card overflow and stone overflow. Each one means the projected total exceeds the max, num3 is zero, and the total differs from the current count. I'll rename these to cardTotal, stoneTotal, otherRewards, allRewards, cardsOverflow and stonesOverflow. That lets the three blocking conditions read as plain sentences. For example, "cards overflow, nothing else is claimable, and no stones are coming" instead of "flag && num3 == 0 && num2 == Cur…".

The doc comments also have to change, or they'll point at names that no longer exist. Three comments need updating: the summary on OnClickReceiveAllBtn that defines num through num4, the inline comment about a single gold mail setting num3, and the summary on ValidReceiveAllItem that says only the other listed types reach num3. Once the names explain themselves, the summary can say briefly what each one holds.

I'm tempted to tidy the logic too. cardsOverflow and stonesOverflow already require otherRewards == 0, so the later checks repeat that test. The stamina branch also reads the PlayerAssetManager singleton several times. I'll leave both alone. The point of this work is a rename that a reviewer can confirm by eye, and any change to how conditions combine would deserve its own look and its own tests. Every comparison, bound and message key stays exactly as written: 999, MaxStamina, MaxCardCnt, MaxSpiritStoneCnt, and the "ui_mail_…" strings.

The edge cases live in the existing conditions, and a rename must not disturb them. A stone total equal to the current count means no stone rewards are pending. That is why the card-only block tests stoneTotal == CurSpiritStoneCnt rather than a separate counter. Reward types caught by the earlier card or stone branches never reach otherRewards, even though ValidReceiveAllItem might also accept them. I need to check that no other code in the class reads these locals. They are method-local, so probably nothing else does, and I'll search the file anyway to rule out any shadowing or reuse.

Tests should pin the behaviour the comments describe, so the rename can be trusted. With 98 cards, a max of 100 and mails giving only 5 cards, the claim is blocked with the impossible-acquisition notice. Adding one gold mail lets the request through. With no claimable rewards, the receive-fail notice appears. For stamina, 990 plus 10 shows the max-over prompt, a total at or above MaxStamina but under 999 shows the over prompt, and a total below MaxStamina takes the normal path. If all of these pass before and after the rename, nothing has drifted.